The data-access code has leftover clutter. Insert copies its argument into a redundant local before filling it from the reader, and List declares a filterClause string that is never used. Remove this dead weight so the data layer is easier to read and static analysis stops flagging it.

Inside Insert, `item` is declared and then set to `newItem`, so it is a second name for the same reference. Properties read from the reader go onto `item` through `propertyInfo.SetValue`, and `item` is then returned. Because T objects are handled by reference here, the caller gets back the same object it passed in, now filled. That aliasing adds nothing, so I'll set the properties on `newItem` directly and return it. If T could ever be a value type the behaviour would stay the same, since `SetValue` would write to a boxed copy and the value returned would be left unfilled either way. In List, `filterClause` is assigned `string.Empty` and never read, so I'll delete it.

This is pure cleanup, and the same kind of tidy-up is going on across the data layer and service code. A test should insert an entity and check two things. The returned instance should be the same reference as the argument, and columns coming back from the stored procedure, such as a generated key, should be populated on it. List results should be unchanged.